The worksheet view model file carries using directives it no longer needs and spells out `Valbeza.Dimension` in full in the separate-overlapped-items command. The file should be tidy and build cleanly against the current namespaces, with no change to how overlapped items are separated.

Today the file imports `Valbeza.Controls.Core.Whiteboard.Commands` and `Valbeza.Controls.CoreExtension.Helper`. Nothing in this file probably uses either of them any longer, since related worksheet pieces like the visual helper, the worksheet control and the engineering document are being rebuilt alongside it. I'll confirm that by building without them. The constructor of `SeparateOverlappedItemsCommand` takes a `Valbeza.Dimension`. The full qualification was most likely there to resolve an ambiguity that one of those imports brought in. Once the imports are gone, plain `Dimension` should bind to the same type.

The risk is that another namespace still imported here, such as Plots, Text, Whiteboard or Core, also defines a `Dimension`. That would make the short name ambiguous or silently pick a different type, so I need to check what it resolves to rather than assume. The rest of the constructor stays as it is: it passes the items, the dimension, `ViewModel._worksheetGrid` and `WorksheetViewModel.ItemManager` to `WhiteboardItemsSeparator` and keeps its `MoveItemsCommand`. A test should pin down that the project compiles and that separating overlapped items horizontally and vertically still moves items as before, including undo.